The shop module asks PrototypeManager for the shop table using an id from the old XmlSerialize entity-type enum (XmlEntityType.ET_SHOP). The shop table should be looked up the same way the other runtime tables are, so that the shop's records are actually found once the game loads its config tables at startup.

Right now the ShopModule method that builds its map of shop data calls GetPrototypeTable<ShopPrototype> with (int)XmlEntityType.ET_SHOP. That enum comes from Framework.Common.XmlSerialize, which this file imports only for that one value. The new data tests look up sub-tables through TableIdDefine, including TableIdDefine.TAB_SHOP, which suggests the table id is the first four digits of a pid. The old enum probably no longer matches how PrototypeManager keys its tables. I could leave the enum in place and cast it, but then the shop would depend on a second id scheme that might drift from the others. Passing TableIdDefine.TAB_SHOP keeps the shop consistent with the other lookups, and it lets me drop the XmlSerialize using.

I still need to check whether any other code refers to XmlEntityType. The loop over the table that fills allData is unchanged. A test should show that, after the startup load, the TAB_SHOP sub-table is not empty.